The collection's internal storage is unreliable in two ways. Adding a range of items to an empty collection keeps a reference to the caller's array, so any later edit on either side leaks into the other. Also, Remove and IndexOf can match stale slots past the logical end of the collection. The collection should own its own storage, and lookups should only consider live elements.

Today, when count is zero, AddRange sets Items directly to the caller's Array. The collection and the caller then share one buffer. Later writes by the collection, or by whoever holds the original array, show through in both places. Worse, if that array is ever typed differently from what CreateArray would produce, later growth or typed access could fail. The fix is to allocate a fresh array with CreateArray(addition.Length) and use Array.Copy to fill it, so the empty path stores the same element type as the normal path. An empty addition still gives a zero-length array and count of 0.

Remove and IndexOf loop to items.Length, but the backing array is probably larger than Count after growth or removals. Slots beyond Count can hold stale references. So Remove could call RemoveAt on an index outside the logical range, and IndexOf could return a position that isn't really a member. I bound both loops by Count. Tests should check three things. First, mutating the source array after AddRange does not change the collection. Second, IndexOf returns -1 for an object that was removed and now sits only in a stale slot. Third, Remove returns false for that object.